The layout and display-collection code in the Mahjong project is hard to read. Local variables carry meaningless names: every return value is called `cbroot`, and the slot lookup uses `fTieID` and `fTyeID` for what are really a side index and a column index. There are also redundant parentheses around method calls and indexers, and a temporary that does nothing before a return. I want these methods to read clearly so the next person can follow the anchor and slot mapping. The cleanup must keep every coordinate, threshold and return value exactly as it is now.

Today the `WindowLayout` locators (`LocateMarker`, `LocateCursor`, `LocateAnchor`, `LocateCell`, `LocateSlot`) each build a `Point` into a local named `cbroot` and return it. The display collection's `Contains`, `HandleInput`, `ProcessUpdate` and `HandleClick` also return a `bool` or `GameData.UpdateResult` through a `cbroot` local. `LocateSlot` maps `tile.displayId` ranges to two ints, `fTieID` and `fTyeID`. It then reads `anchors[fTieID, fTyeID, 0/1]` and shifts X by 3 when the second index is 2 and the first is 1 or 3. Nothing is broken. The cost is that the names hide the meaning.

The meaning can be read off the code itself. `LocateCell(int side, Column column)` indexes `anchors[side,(int)column,...]`, so in `LocateSlot` the first index is a side and the second is a column. I'll rename them `side` and `column`. The values stay 0 to 3 for side and 0 to 2 for column, exactly as assigned now. The adjustment reads as "column 2, side 1 subtract 3, side 3 add 3". For the Point-returning helpers, `point` is the natural name. For the bool and `UpdateResult` methods, `result` fits. I thought about collapsing the early-return chains in `LocateAnchor` or turning the range ladder into a table. That would change control flow, and it would risk shifting a boundary such as `<61` or `<275`, so I'm keeping the structure and only renaming.

One oddity stays untouched: in `LocateAnchor`, the check for displayId 26 starts with a bare `if` rather than `else if`. Every earlier branch returns immediately, so the behaviour is the same either way, and I'll leave it. The same goes for the catch blocks that log via `ErrorLog.Write` and then `throw ex`. Only the superfluous parentheses around `MethodBase.GetCurrentMethod()` go. In `CompositeWidget`, the constructor's `(Game.gameScenes.Slots)[0]` loses its parentheses. `HandleKey` simply returns `this.mainPart.HandleKey(placement)` without a temporary.

The edge cases all come from keeping existing defaults. `LocateSlot` for displayIds below 14, or 275 and above, still falls through with side 0 and column 0. The 14–26 and 27–42 ranges still return their fixed points. `LocateCursor` and `LocateMarker` still return (0,0) for unknown ids. The loops in `HandleInput` and friends still return `Continue` when the count is zero. They still break on the first `Finish` and otherwise return the last item's result. Renaming a local cannot alter any of that, as long as no new name shadows a field or parameter. `HandleClick` already takes a parameter named `point`, and that is why I'm using `result` there and not `point`.

The same cleanup is happening alongside in neighbouring files: named `ConfigField` members instead of casts, phase constants in `KeyboardInput`, and plain float literals. This file only needs to stay consistent with that spirit. No public signatures change, so callers need no edits.

A test should pin behaviour that is identical before and after. It should cover `LocateSlot` at each range boundary (13, 14, 26, 27, 42, 43, 60, 61, … 274, 275) and check the ±3 X offset for column 2 on sides 1 and 3. It should check `LocateAnchor` for each listed id and for an unlisted one. It should also check that `HandleInput`, `ProcessUpdate` and `HandleClick` stop at the first `Finish` and return `Continue` for an empty collection.